The white-balance picker's code and comments say a click maps to source-image coordinates, yet the point is handed on as a white-balance point. A click should clearly take the chromaticity under the cursor as the white point, so the picker's intent is unambiguous.

Today photoView_MouseClick, when isPickingWhiteBalance is on and the left button is pressed, calls the panel's TryGetSourcePoint with locals named sourceX and sourceY. If that succeeds, it passes them to SetWhiteBalancePoint on currentModule.GetRenderer(). The panel method forwards to the renderer's TryReadStats with generic firstValue and secondValue parameters. Those values feed a white point, so they are probably colour values rather than positions. The "source point" wording and the doc comment describe the wrong thing, and the next person could easily feed real coordinates into SetWhiteBalancePoint.

I am making this about chromaticity from end to end. The panel method becomes TryGetChromaticity with chromaX and chromaY. It reads through a renderer call named TryReadChromaticity, and the click handler's locals become whiteX and whiteY. The renderer's read needs the same rename, and I still need to check that it really returns chromaticity. Every other caller of the old names has to be updated. The clicked-outside-image case still returns false and is ignored. A test should confirm that a click on a known-colour pixel sets that pixel's chromaticity as the white point, and that a click outside the image changes nothing.